The price panel's script is full of explicit casts that do nothing: UnityEngine.Object casts around a null check, object casts inside log-message concatenation, float casts on int-to-float assignments, and double casts on float comparisons. They make the payment and payout paths hard to read and review. I want these redundant casts gone from those spots so the code reads plainly, with no change at all in behaviour: the same null handling in Awake, the same log text, and the same countdown and completion timing in the price animation.

The script handles the coin animation for paying and receiving prices. Awake resets coinMover only when it is not null, and it does the check through a double cast to UnityEngine.Object. PayOut and Pay log a message built from a string and this.price, with this.price cast to object and the whole thing cast again. They set priceLeft, a float, from the int price through an explicit float cast. The per-frame update subtracts decreasePrice times Time.deltaTime, clamps priceLeft at 0.0f when it goes negative, and finishes the payout when priceLeft equals zero. Both comparisons widen the float to double first. None of these casts changes the result. They are just noise.

The Awake check needs the most care. Unity overloads the equality operators on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast keeps that overload only if the declared type of coinMover derives from UnityEngine.Object. I still need to check that field's declaration. If it is a MonoBehaviour subclass, overload resolution still picks Unity's operator and nothing changes. If it is a plain C# class, the cast already could not have meant anything useful there. The log lines produce the same string whether or not the operands are cast to object, because concatenating a string with an int formats it the same way either way. Int to float is implicit in C#, so the assignment casts can go.

For the comparisons, widening a float to double keeps its value exactly, so `< 0` and `!= 0` give the same answers as float literals. That matters most for the completion test. The comment above it says completion depends on priceLeft being clamped to exactly 0. With a plain float comparison against 0f, the clamp still sets 0.0f and the equality still holds. I am deliberately leaving the double arithmetic inside the SetCoinsLabel calculation alone. There the casts affect intermediate precision before truncation to int, so removing them is not a pure readability change, and I want this pass to carry no behavioural risk.

Nothing outside this class needs to change, since no signatures or fields move. A test should pin down three things. Awake must not throw when coinMover is unassigned. Running the update loop after Pay or PayOut must bring priceLeft to exactly zero, end the payout and stop the coin mover on the same frame as before. The coin label values seen during the countdown must match what the current code produces for the same deltaTime sequence.